Board feedback effects, such as the one for a match over a ticket, show no celebration word today. The effect simply runs for a fixed second and then reports that it is done, whatever is on screen. The option's celebration word (for example "Ticket!") should appear over the board, and completion should wait until that word has finished animating. When several tickets clear together, each new word replaces the last, but every ticket must still be counted on the HUD.

Right now `InitGameboardAnimationEffect` builds the effect, adds the collectible or hidden-object trail when the option calls for one, and then starts `EndEffect` with the fixed `GameboardEffectDuration` of one second. After that it calls `onComplete`. Nothing drives the `CelebrationTextSystem`, so no word is shown. The timing is also not tied to any animation. To fix this I add a `GameBoardAnimator` to the effect, set `CurrentWordSelection` to the option, generate the word and animate it through that animator. `EndEffect` then waits on the word instead of a timer, and the duration constant goes away.

`GameBoardAnimator` currently raises a `TextFinished` event. I am turning it into an `IsTextFinished` flag so `EndEffect` can poll it each frame. The flag also lets one loop handle the second exit case. If a newer word takes over, the old one probably gets destroyed and never finishes. A subscriber to the event would then hang, and the HUD count behind `onComplete` would be lost. So I capture `CurrentWord` at start and stop waiting once the text is finished or that word compares equal to null. When tickets clear together, each effect therefore still completes.

The system has to exist before `BoardManager` starts. The host scene setup should create a `CelebrationTextSystem` with its word prefab and game IDs. Tests should pin down three things. On level 102 a ticket match shows "Ticket!" at the origin, with the outline text set and the plain text renderer disabled. The word stops animating once the feedback object is gone and the HUD has updated. When tickets are cleared together, the HUD objective count matches the remaining targets.